In the fake server, the fight result for a daily or activity section is wrong. Rewards are only found in the regular stage section table, so winning a special section gives nothing, even though the section's own table lists rewards, such as the daily section's 500 coins. The first win of an activity section does not open the next section, so the player cannot move through the area. Energy is always charged at a flat 5 instead of the section's own cost. The result should give the section's real rewards, take its real energy cost, and open the next activity section on the first win.

Today the fight-result handler looks up the fought section only through the settings lookup on StageSectionData, keyed by m_fightingSectionID. Daily and activity sections live in their own SpecialSectionData table, which StageModule exposes through GetSpecialSectionBySectionID. For those IDs the lookup probably comes back null. The whole reward block is guarded by `_section != null`, so a won special fight yields no rewards and no star bookkeeping. Separately, the energy entry subtracts a hard-coded 5 from item 200000002, whatever the section costs.

I will look up the special section first. When one exists, I wrap it as `new StageSectionData( _special, false )`, which gives me the same shape the rest of the handler already uses: rewards, next and energyCost. If there is no special section, I fall back to the settings lookup. The alternative is to branch the whole reward-building path on two types, which would duplicate the reward and experience logic. Before relying on that constructor, I still need to check what the boolean means and whether it carries rewardID and energyCost across faithfully.

Unlocking works like this. A normal section opens its next only when it is m_lastSectionID, and that rule means nothing for activity areas. So I tie it to the first win instead: inside the branch where m_sectionStars has no entry yet, I add `_special.next.sectionID` to newSections. I skip this when `next` is null and when the area type is eSpAreaType.Daily, because daily sections are all open already. Repeat wins must not add the next section again, and keying on the missing star entry handles that. The energy cost becomes `_section.energyCost`, with 0 when there is no section at all, so an unknown ID no longer subtracts anything.

This has to agree with the get-section-by-area handler for special areas. At present it marks only the first section open and every other section locked, and it ignores m_sectionStars. It needs to report won sections as finished with their kept stars, and mark the section after a won one as open. Otherwise the newly opened next section would show as locked again when the area is reloaded.

Tests should fight the first activity section from its page. They should check that it becomes Finish, and that the second section's page is ready to fight with no locked message. The shared fight helper should check that every reward adds its maxAmount to what the player holds and that energy drops by the section's energyCost. The daily result should show the 500 coins from its own table.